In the cash register form (FrmCaisse), several menu items do nothing when clicked: data send, configuration, printers, the ticket (BV) toggle and copy-cell. Their click procedures exist but are never called. The per-agent/per-doctor totals view also counts treatments that have been soft-deleted, so the sums of payments are too high. These menu commands need to work again, and the totals must leave out deleted records so the cash summary matches what is actually live.

Today MenuCfgDATA_Click, ConfigurationToolStripMenuItem_Click, MenuCFGPrinters_Click, OpsTK_Click and CopierToolStripMenuItem_Click are declared as plain private subs with the event signature, but none has a Handles clause. I see nothing in this file that wires them up with AddHandler, though I still need to check the designer and the other partial files. If nothing connects them, clicking those menu items does nothing. The same pattern shows up in the other partial files of FrmCaisse for the payment-type, journal, cancel, delete and view menu items. So the fix is to add `Handles X.Click` to each one. This matches how FrmCaisse_Load is already wired with `Handles MyBase.Load`. I prefer it to scattering AddHandler calls in Load, as long as the menu items are declared WithEvents in the designer. That needs a look, or the Handles clauses won't compile. I also have to make sure nothing calls AddHandler for the same items, or each click would run twice.

The second problem is in the summary query that groups Soins by agent, med and dates. It sums `vers` over every row. Deletion in this form is soft and sets del=1, so deleted rows still add to the totals. I'll add `WHERE del=0` before the GROUP BY. The date filter stays in HAVING. It would be cleaner in the WHERE clause, but it behaves the same, so I'm leaving it alone.

To test this, click each menu item once and confirm its action runs exactly once. OpsTK should flip its check state and write Print/BV to the INI. Copy should put the current cell's text on the clipboard. For the query, soft-delete a row for the day and confirm the view's total drops by that row's amount. Cancelled payments keep their row with an amount of 0, so they should still appear, but they add nothing to the sum.